The log written when a join checkpoint transfer is released does not tell us what actually happened to it. A finished, handed-over checkpoint and one dropped early are described in misleading terms. The log should clearly say which of the two it was, so join problems can be diagnosed.

Today `LogJoinCheckpointSent` is called from two places in `SessionHost`. One runs when the peer has joined, `CheckpointTransfer.Complete` is true and `PacketSession.CanPlay` holds. That path passes `refresh: false`, then disposes the transfer and calls `FlushPendingStructure`. The other path disposes whatever `CheckpointTransfer` exists without checking completion, and passes `refresh: true`. The "refresh" framing does not match what these sites mean. The real difference is whether the transfer finished and was handed over, or was thrown away.

I am changing the logging helper's flag to mean "completed", which is probably a renamed parameter in the helper itself. The completion path then passes true and the discard path passes false. I am dropping the named argument here because the old name no longer fits, and I still need to update the helper's signature and message text to match. A test should pin down that a completed, playable join logs as completed, and that a transfer disposed on the other path logs as not completed.